The card rows in the welfare window, the reward mail window and the invite window do not reliably show the card they offer. A player cannot see its attack, defence or cost there without opening it elsewhere. Each row should show the card's ATK, DEF and cost, the same way cards do in combat. An automated test should keep all three windows honest.

This test file exercises the social windows through a scripted session: it clicks MainWnd buttons, waits for grids to fill, and reads a window's text with "show". Other suites are getting matching checks. There is a combat test for a card's cost label in the hand, in CardInfoWnd and on the field. There are also hub tests for guide tips. So I want a matching check here for WealWnd, RewardMailWnd and InviteWnd, whose item rows should show a card's stats. I'll put it as one F2–F4 test rather than three, because opening social also opens the mail grid. One session can then walk through welfare, claim the reward chest, and open social.

The waits matter. I wait until the welfare grid has four children. The mail and invite grids need three and two. Then I pause 0.1 seconds so the row labels have filled before I read them. I check the second item of each grid by its clone name. I match label_atk, label_def and label_cost together as one contiguous block, so both their order and their values are pinned: ATK 2200, DEF 1600, Cost 6 for the welfare and invite rows, and ATK 1800, DEF 1300, Cost 5 for the mail row. Those values come from the session's test data. If that data changes, the expected strings need a look.